The battle scene built for tests lacks a pooled floating HP bar and a "Shell Hole" effect, so every test that hurts a tank, and so calls UIResPool.GetHpBar, or spawns a shell hole has to register these prefabs itself. The scene should provide them, so tests like the PvP ones need no local setup.

Today BuildBattle creates the "EffectCache" pool with only the "EnemyBorn" and "EnemyBornSplash" prefabs. It creates "UIResCache" empty. PvpTests works around the empty pool: its setup builds an inactive "HP Bar" with a UISlider child and registers it in PoolManager.Pools["UIResCache"]. Any other test that damages a tank would have to copy that block, or the pool lookup probably fails. I'll move that setup into BuildBattle. "Shell Hole" joins the effect name list, since impacts likely spawn it from EffectCache.

For the bar I'll use the existing Make helper with GuiLayer and Widget<UISlider>, not raw GameObjects, so it sits on the GUI layer like the rest of the UI. It has to stay inactive so only pooled copies appear. Once the scene owns it, PvpTests has to drop its copy, and its PathologicalGames using is then unused. Registering the same prefab twice would probably clash. A test should hurt a tank and check that an HP bar comes out of UIResCache without any per-test setup.